The project no longer builds: this file imports the analysis-status results as if they were a namespace, but they now live as types nested inside a class, so the import is rejected. Callers that only need to report a code also have to pass an explicit empty value to the IPC response and error helpers. Both should build and be simple to call.

Right now the file has a plain namespace import of Autodesk.Civil.IDDA.Data.Result.AnalysisStatus. AnalysisStatus is now a class in Data.Result, with ValidationError, ErrorDetail, ValidationStatus and the other types nested inside it. A plain namespace import cannot name a class, so compilation fails. Making it a static import brings the nested types into scope under their short names, so code here keeps compiling without qualifying each use. The other way is to write AnalysisStatus.ValidationError everywhere, which is noisier. I still need to check that no other namespace imported here declares a type with one of those short names, because that would make references ambiguous. The Client.DrainageWaypoints namespace, which has its own AnalysisStatus, is one to check.

ReturnIPCResponse and ReturnIPCError take a value that callers often have nothing for. I am giving both a default of null so they can be called with just the IPCCode. Its summary says ReturnIPCResponse already turns a null value into "". What ReturnIPCError does with a null error string still needs a look. Existing callers that pass both arguments behave as before. A test should pin down that ReturnIPCResponse(code) serializes retValue as "".